The local licence service test class carries three scenario tests that no longer earn their place: the check that reports a missing licence, the refusal of a badly signed licence file, and the activation attempt against an unreachable server. They add maintenance weight without adding confidence. The shared helper also hides a default activation client pointed at a fixed local address, so a test can quietly depend on an endpoint it never chose. I want these tests gone and the helper changed so that every remaining test states its own client explicitly. The suite should then read as a short, focused set of checks.

Today the class builds its service through NewService, which takes an optional WellaliaOnlineActivationClient. When none is given, it falls back to a client aimed at port 1 on 127.0.0.1. Two tests lean on that: the missing-licence validation test and the bad-signature install test. The unreachable-activation test instead passes its own port-1 client and then maps the message back to a failure reason through a private Classify helper, which builds a throwaway WellaliaOnlineActivationResponse just to read FailureReason. The tests that remain, such as the status-check timeout test, build their own listeners or clients.

The reason to act is that these three tests pin behaviour the maintainers no longer want covered here. One of them depends on a made-up address that is assumed to refuse connections. The other two depend on exact message strings that the production code owns. The hidden default client is what makes that dependence easy to miss. I could keep the optional parameter and only delete the tests. That would leave a convenience that invites the same implicit address back into new tests. Making the client a required parameter forces each caller to say what it talks to. It costs nothing, because the remaining callers probably already pass one; I still need to confirm that for every call site in the class before I finish.

With the optional parameter gone, the null-coalescing fallback disappears, and the constructor call simply forwards the client. Classify loses its only user and should go too, so no dead helper is left behind. I leave StatusRequest, Dispose and the folder setup as they are, since the remaining tests still use them. If any surviving test in this class calls NewService() with no argument, it will stop compiling, which is the signal I want. I will fix such a call by passing a deliberately built client rather than by restoring a default.

There is no new behaviour to pin in this class. The check is that the class compiles and the remaining tests, the transient status-check test and the download and verify progress test, still pass unchanged. The wider change adds tests elsewhere, for backup listing after the folder setting changes and for fee reminders shortly before a due date. Those run separately and should not be affected by this clean-up.